The effect-application code in RoleController compares effect IDs against bare integers such as 7, 6, 43, 26, 20, 22, 14 and 15 through 21. Nobody reading it can tell which effect each number stands for without looking up a table, and a renumbered effect would silently break the turn-order recalculation, revival and ailment-removal branches. The battle code already has named effect types for these values. Please make these checks read by effect name, with exactly the same behaviour as today. The same cleanup is going on across the other battle classes.

RoleController has two near-identical effect-application routines, one around line 888 and one around line 2640. Each first sets `myBattleController.needToRecalculateActionOrder` when the effect ID is one of 7, 6, 43, 26, 20 or 22. It then branches. For ID 14 it restores a share of MaxHP, but only if HP is at or below zero. For IDs 15 through 21 it calls `m_RoleData.RemoveEffect(effectData.EffectID)`. For ID 22 it calls `RemoveAllBadEffects`. Apart from a separate recover-rate branch that comes first, everything else falls through to the bad-status and other handling. The logic is fine. The only problem is that the meaning of each number is invisible.

The named values I need come from the `eEffectType` enum that the rest of the battle code already uses. RoleSkillEffectMgr passes `BattlePlayCommonDefine.eEffectType.ET_CHAOS` to `EffectExists`, for example. From the names used elsewhere, the mapping is: 7 is ET_SPEED_UP, 6 is ET_SLOW_DOWN, 43 is ET_CHG_AGI, 26 is ET_CHG_AGI_RATE, 14 is ET_REBORN, and 22 is ET_REMOVE_ALL_NEGATIVE_STATUS. Removal IDs 15 to 21 are ET_REMOVE_POISON, ET_REMOVE_PALSY, ET_REMOVE_SLEEP, ET_REMOVE_CHAOS, ET_REMOVE_SILENCE, ET_REMOVE_SLOW_DOWN and ET_REMOVE_WEAK, in that order. `EffectID` is an int, so each comparison needs an `(int)` cast. These functions already use `EffectIDDefine.NONE` and `EffectIDDefine.RECOVER_RATE`, so a second constant source exists. Even so, I prefer the enum: the sibling classes are moving to it, and `EffectExists` takes it. Whether `EffectIDDefine` covers every value here still needs a look. Mixing the two is tolerable for now. I am not touching the `EffectIDDefine` uses.

Inside RoleController I want to write plain `eEffectType`, as the surrounding code reads. The other classes fully qualify it as `BattlePlayCommonDefine.eEffectType`. I have to confirm the short name resolves in this class, through a using directive, nesting or inheritance. If it does not, I need to qualify it like the others.

Correctness depends entirely on the enum values matching the old literals. IDs 20 and 22 each appear twice, once in the action-order check and once in the removal branch. Both occurrences must become the same name, ET_REMOVE_SLOW_DOWN and ET_REMOVE_ALL_NEGATIVE_STATUS. That keeps the fall-through order identical: ID 20 still triggers recalculation and then the single-ailment removal. Order and grouping of the conditions stay as they are. `RemoveEffect` still receives the removal effect's own ID, not the ailment's ID. I leave that untouched, since how RoleData interprets it is outside this change. Both routines have to be changed in lockstep, so they do not drift apart.

Other literals remain in neighbouring code. RoleData still calls `ContainsKey(4)`, `Remove(6)`, `Remove(7)` and `Remove(10)` by number. Those belong to the parallel cleanup in the other files, not here. Within this class I should search for any further bare effect-ID comparisons outside these two routines and convert them too.

A test should pin the numeric values first: each enum member used here equals the integer it replaces. Beyond that, behaviour should be unchanged on both code paths. Applying speed-up, slow-down, either agility change, remove-slow-down or remove-all should set `needToRecalculateActionOrder`. Reborn should heal a downed role and leave a living one unhealed. Each removal effect should clear its ailment. Remove-all should clear every bad status.